After a history download of draw numbers finishes, the success message pops up, and while it sits open the app keeps fetching more history as if the download were still running. The download should be treated as finished as soon as it completes, not only once the user dismisses the message.

In the UI refresh, when Class11.bool_16 is set, the code re-enables Ckb_DownMore and Ckb_DownMore1. It builds a message from the oldest period in Class11.list_0 (the last element, or an empty string if the list is empty) and shows it through Class1.smethod_55. Only afterwards does it reset bool_16. The success message probably blocks until the user closes it. For that whole time the flag stays true, and the draw monitor, which fetches more while the flag is set, keeps downloading. The tick may also re-enter and show the message again.

The simplest fix is to clear the flag first, before anything else in the block, and leave a comment saying why the order matters. A test should check that bool_16 is already false while the message is showing, and that no further fetch happens during that time. I also want to look at the bool_17 branch below, which may have the same ordering problem.